The ODBC wrapper AdtOdbc2 has no test showing that each query binds only its own parameters. Parameters must not carry over from an earlier call made on the same connection. Nothing checks either that a SQL NULL result comes back as null and not as 0 or DBNull. A regression in either would silently return wrong values, so both need to be pinned down against a real database.

The existing tests already connect AdtOdbc2 using the MivoZaEnv settings and check connection behaviour. Nothing exercises repeated parameterised calls on one connection. The risk I want to cover is a parameter collection that is reused or appended to between calls. Then the second statement could bind the first value, or bind too many markers. To make that visible, I set a session variable twice with different values, 5 and then 7, using the same parameter name "v". Reading it back through getIntNullable must give 7. I do the same with executeQuery2 and SELECT ?, which has to return 1 and then 2. This checks the return path too, not only side effects.

For NULL I check both read paths. getIntNullable on SELECT NULL must return null and not a default int. executeQuery2 with a null parameter list must also return null, which covers the case where no list is passed at all. Comparing int literals with executeQuery2's result assumes its return value compares equal to a boxed int. That needs a look if the driver hands back a wider integer type.